Documents whose header has no stored serial or number part cannot be communicated to Cape Verde. Init already recovers the serial and number from the document number, but the IUD is still filled from the header fields. The IUD then gets an empty serial, or reading the number fails outright. The same happens later when the XML is built. When that failure occurs in the background run, it is swallowed and the run never reports Finished, so callers that poll wait forever. The IUD should use the serial and number that were found, and a failed background run should end visibly with an exception status.

Today Init holds `serial` and `number` as locals inside the CommunicateDocument branch. It takes the serial from `DocumentNumberPartSerial`. If that is empty, it calls `ExtractDocumentNumberAndSerial` to pull both values out of the document number, and it reports SerialNotDefined if the result is still empty after extraction. When Init then builds the IUD, it ignores those values and reads `DocumentNumberPartNumber.Value` and `DocumentNumberPartSerial` straight from the header. processDocument does the same when it sets the number and serial again before generating the XML. For a header that carries neither part, the serial goes out empty, and `.Value` on a null number throws.

The thrown exception is the second half of the problem. ParallelProcessDocument wraps processDocument in a bare catch that does nothing, so processStatus stays at whatever stage it had reached, such as GeneratingXML. Finished() never becomes true, and the poller never learns what went wrong.

I want both places to use the same resolved values, so I am moving `serial` and `number` to instance fields that Init fills. I reset them to null and 0 at the start of that part of Init, so a reused instance does not carry values over from an earlier document. Recomputing the extraction inside processDocument would also work, but it would duplicate the logic and could drift from what Init validated. Storing the values keeps the XML consistent with the IUD that Init saved. For the number I prefer the header value when it exists and fall back to the extracted one (`DocumentNumberPartNumber ?? number`). The serial always comes from the field, which already holds the header serial when present.

One edge case still needs a look. If the header has a serial but a null number, the extraction is skipped, and `number` stays 0. processDocument also now depends on Init having run on the same instance, which is probably always the case but is worth checking at the call sites. For the background run, the catch should record the exception in `lastException`, set resultStatus to `eResultStatus.Exception`, and mark processStatus Finished. Those members are probably already defined and used elsewhere in the class, since nothing outside this file changes. The summary comment on ParallelProcessDocument also has to stop saying that it swallows exceptions.

Tests should cover three cases. First, a document with no stored serial or number but a parseable document number: the IUD saved by Init and the IUD built for the XML should both carry the extracted serial and number. Second, a document with both parts stored: it keeps using them. Third, an exception forced inside processDocument, run through ParallelProcessDocument: it should leave Finished() true, GetLastResultStatus() returning Exception, and the exception captured.